The "no feature" value for pad counter-hole features is spelled differently from the rest of the codebase. It also doesn't line up with the value the pad wrapper's hole-size check compares against. The pad features view model should use the unified "none" member. That keeps the dropdown option, the switch handling and the validation in agreement.

Today the pad features view model seeds CounterHoleFeatureItems with PadFeatureType.NoFeature, labelled Resources.None. The handlers for the top and bottom options switch on SelectedTopCounterHoleOption.Model and SelectedBottomCounterHoleOption.Model. In the NoFeature case they clear the matching features view model to null. Meanwhile the wrapper's round-hole size check is being moved from TCounterHoleFeature.cfNone to PadFeatureType.None. Enums elsewhere also use None as the empty member. So NoFeature is the odd spelling out. Once the enum exposes None, these three references have to follow it or the view model won't compile.

I'm renaming the member and not adding an alias, because two names for the same empty state would invite mismatched comparisons. The order of items in the list stays the same, and so does the comment about adding items before the Setup calls. Any other users of NoFeature probably need a look as well. That includes XAML, converters and persisted values. A test should check that choosing the None option nulls both the top and the bottom features view models. It should also check that the wrapper's hole-size validation treats None as having no counter-hole feature.